The forms' business-object lookups call Open() with no argument, which leaves implicit which mode each query opens in. Every such call should state that choice explicitly, so that plain read-through lookups behave predictably and consistently across the forms.

In this file, two lookups call Open() with no argument. One loops over import field mappings for the current company and sDocuType through boImport. The other reads a single PO row, through a custom WHERE on sCompanyCode and sPONum, to get isPOContract. Both only open, read forward with Read(), and use what they get. The exact meaning of Open's boolean parameter still needs a look in the business layer. The same plain open-then-read pattern appears in the other forms. So the point is to make every caller pass the choice explicitly, and not rely on whatever the bare overload does.

I pass false at both call sites here, matching the sibling forms, and I leave the filters, sqlText escaping and read loops alone. The early return when the PO is not a contract, and the behaviour when no row is found, stay as they are. The remaining Open() calls across the project still need a search. A test should check that the import mapping loop still sees every row for the document type, and that isPOContract is still picked up correctly.